The stats box background grows by another 100 units every time a preview with more than five stats is shown. Repeated previews stretch it further and further, and it never shrinks back. The box should be one row taller whenever more than five stats are visible, however often it is shown, and back at normal height otherwise. Stats with negative values should not be counted as visible.

Right now, when displayedCount is above 5, the code sets the bg height to its current sizeDelta.y plus 100. Because the base is the current height, each call adds another 100 on top of any earlier one. When the count drops to 5 or below, nothing resets the height. To fix this I keep the original height, read once in Awake while bg is assigned. Each update then sets the height to that base plus 100 or to the base itself. I don't try to subtract 100 when the count drops, because that needs state tracking and drifts if a call is skipped. The counting loop currently skips only stats equal to zero, so negative values still count toward displayedCount. I'll change the check to skip values of zero or less.

The job test should record the bg height right after Play. After the repeated choose/preview cycle it should assert exactly that height plus 100. That pins down that the growth happens once and does not build up. A check that the height returns to base for a short list would also be worthwhile. Separately, the shine sequence tween gets killed in OnDestroy, so it can't outlive its object between tests.